When the mail attachment window places its rewards, the currency grid can end up laying items out with no per-line count. Placing them then divides by zero. The grid should take the window's prefab layout, five to a line. A test should make sure that placing currency rewards never raises a DivideByZeroException.

The existing test opens the mail reward flow and checks dumps of the UI tree. It checks that the mail lists its prize before anything is taken: the ItemGrid reward named "体力药水" and the CurrencyGrid entry named "金币". It then checks that once the prize is taken, alone or together with the others, it shows in GetRewardWindow. None of that catches an exception thrown while the grid lays out its children. The name lines could still appear even if a layout pass failed. A grid whose per-line count is zero would divide by it when working out rows and columns. The currency grid should instead use the window prefab's value of five per line.

The check belongs to this test, next to the CurrencyGrid assertion. It should assert that the captured screen output, the `screen` string, contains no "DivideByZeroException". I prefer that to asserting exact child positions. Positions depend on spacing values that the test does not need to fix, while the exception text names the failure directly. No other file needs to change for the test. The existing dumps and the `screen` capture already provide what is needed, though I should confirm that `screen` does record logged exceptions.